The hydraulic-analysis UI code for the 1E1 Akarsu module still uses names carrying a "V023" prefix: the analysis entry points, the control-grid refresh, the analysis UI toggle and the cancellation token source field. The prefix tells a reader nothing about what the members do, and it makes the code harder to follow. The members should have plain, descriptive names, and behaviour should stay exactly the same.

The form is a partial class. The button handlers btnHidrolikAnaliz_Click and btnTumSenaryolariHesapla_Click await V023SeciliAnalizAsync and V023TumAnalizAsync. Those methods live in the other partial file, together with the _v023Cts cancellation source and the V023AnalizUI toggle. The data-refresh path calls V023KontrolGridYenile in two places: the full grid refresh and the lighter refresh that also updates lblModelDurumu. The prefix is the only problem. It is unclear what "V023" refers to, and it adds nothing to names like SeciliAnalizAsync or TumAnalizAsync, which already say what they do.

I'll rename the members to SeciliAnalizAsync, TumAnalizAsync, KontrolGridYenile, AnalizUI and _analizCts, and update every call site in both partial files together so the class still compiles. I don't need to keep the old names as forwarding wrappers: these are private members of one class, so nothing outside it can depend on them. The definition of KontrolGridYenile and any remaining references to AnalizUI or _analizCts still need a search across the class, and possibly the designer file, to make sure no V023 name is left. No logic changes. Cancellation through btnAnalizIptal_Click and the dispose-and-null in the finally block keep their current shape. The test is simple: the project builds, and running, cancelling and refreshing an analysis behave exactly as before.